The example's script runner can only tap a key for a single frame, so a scripted session cannot exercise anything that reacts to a key being held down, such as orbiting the free camera around a chest. Scripts should be able to hold a named key for a chosen number of frames and then release it.

The command loop splits each script line into parts and dispatches on the first word. "key" parses a KeyCode and calls Input.Tap, then advances one frame. "frames" runs EngineLoop.Frame a given number of times. Nothing keeps a key down across frames, so held-key input such as camera movement can't be driven from a script. The new camera tests hold keys through a local helper that calls Input.Hold(key, true), runs the frames, then calls Input.Hold(key, false). I want the script command to behave the same way so scripts and tests agree.

I'll add a "hold" case that takes a key name and a frame count. I considered composing it from "key" and "frames", but a tap only covers one frame, so it can't stand in for a hold. The frame count is required here, unlike "frames", where it is optional. The key has to be released afterwards, or it would stay pressed into later commands. Something like "hold D 30" in a script should move the camera, matching what CameraTests checks.